There is a way to write a backup script of this shop's tables, but nothing reads one back. When a shop's configuration or other data is lost or damaged, someone has to pick the statements out of the script by hand and run them against the database. The app should let the user choose a backup file, starting in the shop's automatic backups folder when it exists, and restore only the chosen tables for the active shop. It should log the start and the end, and give a count of any statements that failed.

Backup writes a script file one statement per line. From the placeholders I plan to substitute, tables appear to be referenced as [|..........|].dbo.[Name], and the shop number as |NumTienda|, so one script can be replayed into another Comunes database or shop. The restore side does not exist. I plan to add it as two overloads. The first takes a list of table names. It points OpenFileDialog1 at Servidor\BackupObnovo\Tienda_<Tienda_activa>\Abrir when that directory exists, clears FileName, and bails out on cancel or an empty name. The second takes an explicit path, so the same logic can be called from menu items or automated code without a dialog.

The path overload reads with code page 1252. That probably matches how Backup writes the file, but I still need to check. It skips any line without the placeholder table marker. It takes the table name between "[|..........|].dbo.[" and the next "]", and compares it case-insensitively against the trimmed requested names. I filter per line rather than restoring the whole file because a script may hold many tables and the caller only wants some. The delete-then-insert order within each table is whatever Backup wrote, so I just keep file order. After substituting the real Comunes name and Tienda_activa, each line goes through myEU.execERP(…, 4). A failure increments a counter instead of aborting, so one bad row does not lose the rest. The final myLog line reports the count.

Edge cases: a statement that spans several lines would break, because matching is per line. I should confirm that Backup never emits multi-line statements. A table name containing "]" would parse wrongly, but that is unlikely. Application.DoEvents keeps the UI alive on long files. A test should use a small script with two tables and request one of them in different case. It should then check that only that table's delete and inserts run, with the placeholders replaced, and that the error count in the log matches the failed statements. Menu items that call this still need wiring elsewhere.